The Varioskan Flash domain code repeats instrument limits and defaults as bare literals across several classes. These include the well interval range and step, the default shake speed, the 80% well fill limit, the kinetic loop bounds and the simulator tray code. Because each value is typed separately in more than one place, the copies can drift apart. Each of these values should be defined once and shared by every class that uses it.

The capability class returns hard-coded numbers. WellIntervalMsMin and WellIntervalMsDefault return 10, WellIntervalMsMax returns 60000, WellIntervalMsStep returns 10, DefaultShakeSpeedRPM returns 600, and WellMaxFillLimit returns 80U. The same numbers turn up elsewhere. The step factory sets the shake Frequency to 600. The volume calculation multiplies by 80 and divides by 100. The pre-execution rules pass 80u straight into CumulativeDispenseCalculator.IsOverflow and into the error message. None of these copies reference each other, so a change in one place silently disagrees with the rest. I want every one of these values to live in CommonConst, and each class should read it from there. A shared constants class already exists, and it already holds SHAKE_ON_TIME_DEFAULT and DEFAULT_KINETIC_INTERVAL, so adding to it fits the existing pattern better than making a new settings type.

For the fill limit, I have the cumulative-dispense check read CapabilityKnowledge.WellMaxFillLimit rather than a constant. That way the rule follows whatever the capability class reports. The types must still line up. WellMaxFillLimit is a uint, and the fill constant is multiplied by a uint well volume, so the constant probably needs to be uint as well. The other constants need to match their int consumers. Every value has to stay numerically identical. A test should therefore pin each capability property to its current number: 10, 60000, 10, 10, 600 and 80. It should also check that a dispense just over 80% of the well volume still raises the overflow error.